The Insert-from-PDF dialog no longer builds, which breaks the whole editor. It still calls shared members under names the global settings, logger, tracking and application classes do not expose any more: the scan-settings language lookup, error logging, the main window instance, the tabs view model and button tracking. Sibling dialogs have the same kind of mismatch with their resource-string lookups. I want this dialog to compile against the current shared classes, with no change to behaviour. The language-based tooltip, error logging, window closing, page insertion and OK/Cancel/Close tracking should all work exactly as they do today.

This dialog reaches into a handful of shared objects. On load it reads the scan settings' language acronym through cGlobalSettings.cScanSettings.GetMultilingualLanguage().GetAcronym(). If that is "fr", "ptbr" or "ru", it copies btnInfo.Content into ImgInfo.ToolTip. Each catch block except the empty one around the language lookup logs through cGlobalSettings.cLogger.LogError with a "frmInsertFromPdf:: …" prefix and a true flag. The OK, Cancel and Close handlers close the child window through ((MainWindow)App.MainWindowInstance).CloseChildWindow and then record a button event through App.cTracking.RecordButtonProductEvent. The OK path also finds the target tab through App.MainViewModel.TabsViewModel.MultiTabItems.

None of those member paths match what the shared classes expose now, so the file fails to compile. The current members are cGlobalSettings.cScanSettings_0 with method_16() returning the language object and method_0() on it returning the acronym string. The logger is cLogger_0.method_16, the main window is App.object_0, the view model chain is App.glEnOxfulL.FfafIhnHwLD, and tracking is App.cTracking_0.method_0. These names are unclear, so before rewriting each call I want to confirm that its signature matches what the old call expected. The logger must take a string, an exception and a bool, and the tracking call must take the same seven arguments in the same order. The tabs object must still expose MultiTabItems with TabItemID.

I am choosing to rename the call sites and not to add wrapper properties with the old, readable names on the shared classes. Other views are being moved to the current names in the same way. The move-page dialog is switching its language check from cLanguage.Name to the same method_16().method_0() chain, and several dialogs are converging on cResourceManager.GetString instead of GetLanguageString, GetText or GetResourceValue. A compatibility layer in only one spot would leave two ways to reach the same object. I am also keeping the three repeated acronym lookups in the language condition as they are, rather than caching them in a local. The old code repeated the lookup too, and keeping the shape makes the conversion easy to check by eye. This file already uses cResourceManager.GetString for its error text, so nothing needs to change there.

The edge cases are about keeping behaviour identical. The language condition must still match exactly "fr", "ptbr" and "ru", and stay inside its try block with the empty catch, so a failing lookup still cannot stop the dialog from loading. Cancel must keep eReminderEventType.None and Close must keep eReminderEventType.Close. btnClose_Click has no try/catch, and I am not adding one. The tracking call on OK has to stay after cGlobalSettings.InsertFromPdf(), so it is still recorded only when the insert succeeds. Each log message prefix stays word for word, including the reversed "txtCurrentPage_TextChanged:: frmInsertFromPdf: " one.

Other views are likely to have the same stale names. The rest of the project needs a search for cScanSettings., cLogger.LogError, App.MainWindowInstance, App.MainViewModel and App.cTracking, so that every caller is updated in one pass and the build is clean.

For verification, the first test is simply that the project compiles. Beyond that, a test should fix a few behaviours. With the language set to fr, ptbr or ru, ImgInfo.ToolTip should equal btnInfo.Content, and with another language it should stay unset. OK, Cancel and Close should each close insertFromPdfWindow and send the tracking event with the right button type and reminder event type. An exception thrown inside the OK handler should reach the logger with the "frmInsertFromPdf:: btnOK_Click: " prefix, and no OK tracking event should be recorded.